Compiling or reading a codeplug for a family whose layout defines partitions beyond the fixed defaults (for example PCR's CP_CODEPLUG) goes wrong today. Those partitions get no buffer, so their blocks have nowhere to be written. Field offsets are also computed as if an ISH indicator byte precedes each block even when the image is not V3. Only V3 images actually carry that byte, so for older layouts field data, validation and single-field reads land one byte off. The compile service should handle every partition the layout names and should respect the layout standard when locating fields.

When the service builds its partition dictionary, it seeds only a fixed set of entries, such as Code and eFlash, each with a fresh ByteBufferStream, and then calls CreateCodeplug. It never looks at this.cpLayout.PartitionList. A family like PCR whose layout names a partition outside that fixed set, such as CP_CODEPLUG, ends up with no stream for it, so blocks assigned to it either fail or are dropped. The fix is to walk the layout's partitions and add a stream for any type that is not already a key. I keep the existing defaults and only fill gaps. That way families that already work keep their streams exactly as before, and a partition that appears in both places does not cause a duplicate-key exception.

The second problem shows up in three places that compute containISHIndicator: field-data extraction, validation-field lookup, and building FieldParameters for a named field. All three ask compileManager.ContainIshIndicatorByPartition with the product family and partition name. That answer is per family and per partition, but whether the indicator byte is really in the image depends on the layout standard. The block handlers and PartitionImageReader write it only for V3. A family can be flagged as having the indicator while being compiled against an older layout, and then every offset is shifted by one byte.

I could change ContainIshIndicatorByPartition itself to take the standard. However, the manager probably has no access to this._cpLayoutStd, and other callers may rely on its current meaning. So I gate it locally: the value is true only when _cpLayoutStd is CPLayout_Standard.V3 and the manager also says yes. The same expression goes in all three spots so they cannot drift apart. Any other place in the project that reads the indicator for offsets still needs a look.

Tests should cover several cases. A layout with an extra partition type should compile with a stream for it, and the default types should still be present. A non-V3 layout for a family the manager marks as indicator-bearing should read fields at their unshifted offsets. A V3 layout should still apply the indicator.